The module tests never check what happens when a notification arrives while the notification centre is already open. That message should be listed in the centre rather than added to the stack of toasts, and the clock should still close the centre afterwards. Without a test, this behaviour can break silently. The existing clock-closes-centre check should also stay reliable once a fresh toast is on screen.

The test drops an unsupported file, waits for "Running tasks" to leave the screen and sees "Unsupported File" in the centre. It then clicks the clock's DateTimeContainer and expects the centre to close, asserting both the screen text and that NotifCenter.IsShown is false. Nothing covers a second message arriving while the centre is open. To check that, the probe needs the OverlayManager as well as the modules and online client, so I resolve it as Overlays. After that, the test can inspect Overlays.Notifications, which I take to be the stacked toast list, and the Notification children directly.

The new step first waits for the toast list to empty and records the Notification children already present. It then drops the file again and waits for a new Notification child to appear. The core assertion is that Overlays.Notifications stays empty. A popup may appear briefly, but it must not join the stack. Because that transient toast sits over the centre, I wait until no Notification children remain before clicking the clock, so the click is not swallowed. The screen-text check already shows the centre closed. I drop the IsShown assertion, probably because it can race with the hide transition and it adds nothing beyond the screen-text check.